In SetAnzahl, the value read from the row's "Anzahl" column sits in a variable named obj, which says nothing about what it holds. Give it a name that states it is the count. The method should behave exactly as it does now.

SetAnzahl reads the row's "_AbrechnungsartBerechnung" as an AbrechnungsartBerechnung and its "Anzahl" cell into a local called obj. If that value is a float, the method copies it into the "Anzahl" cell of every row in TableAbrechnungsarten whose calculation object is the same. The name obj tells the reader nothing. The cell is the count, so I'm renaming it to anzahl to match the column. I'm keeping it as var and not making it a float, because the is-float check is the guard: a DBNull or other type has to be skipped, not cast.

The rename is local to this method, so nothing else has to change. The comparison stays a reference match between the object-typed cell and the AbrechnungsartBerechnung-typed berechnung, as the existing comment says, and behaviour does not change. A test should pin down that a float count still spreads to all rows sharing the calculation instance and that a non-float value leaves the rows untouched.